The updater that adds unused-holiday concepts to settlement receipts (ReciboFiniquito) no longer builds against the current payroll domain. The payroll concept and concept-kind enumerations have been renamed, and the salary-concept factory signature has probably changed too. The updater still uses the old names. It should keep doing the same job under the current names: find the unused-holiday concept, mirror the company contributions, and mirror the worker's IRPF and common-contingencies deductions on the holiday base. Until it compiles and maps correctly, the data updaters cannot run, and existing settlements will not get their holiday concepts.

This updater walks settlement receipts. It collects the concepts whose Codigo matches one of three codes: the holiday payment itself, the worker contingency deduction generated for it, and the IRPF concept generated for it. It acts only when exactly one of them is present. In that case it looks for the holiday payment and builds the derived concepts. One loop maps each company contribution to its holiday counterpart, treating the integrable unemployment fee as a different concept kind. Another loop mirrors the positive IRPF and worker contingency deductions as percentages over the holiday base.

The code refers to ConceptosNominaEnum members such as PagadasPorVacacionDirectaTrabajador, CCCGeneradaPorConceptoInmediatoDevegado, IRPF and CuotaObreraBaseContingenciasComunes. It also uses the Pago… and Aportacion… family, plus TipoConceptoEnum.Aportacion and TipoConceptoEnum.Plus. The enums have been renamed to a BCC/Fogasa/MEI vocabulary, so these names no longer resolve. The same kind of rename is happening in the contract and IRPF-percentage updaters (ContratoEnum_0, JornadaContratoEnum.Completo, DiputacionEnum.Bizkaia), so this is part of one sweep.

I want a name-for-name translation, not a rewrite. The holiday payment becomes VacacionesNoDisfrutadas, and the generated worker deduction becomes DeduccionBCCTrabajadorVacacionesNoDisfrutadas. The source deductions become DeduccionBCCTrabajador and DeduccionIRPFTrabajador. The contribution pairs become AportacionBCCEmpresa, AportacionFogasaEmpresa, AportacionDesempleoEmpresa, AportacionFormacionProfesionalEmpresa and AportacionEmpresaMEI, each paired with its VacacionesNoDisfrutadas target. The default kind becomes PorcentajeBCC, and the integrable unemployment fee uses Remuneracion. ConceptoSalarialGeneradoPorIRPFDeVacaciones, CuotaIntegrableDesempleo and AportacionVacacionesCuotaIntegrableDesempleo keep their names. I could instead compare against hard-coded integer codes and avoid depending on enum names. But this updater already compares through the enum, and literals would hide any future renumbering.

The factory call also needs attention. CrearConceptoSalarialNomina probably takes an extra boolean now, and I pass false. I still need to check what that flag means in the factory before settling on false, because the mirrored deductions must behave like the other deduction lines on the receipt.

The risk in a rename is picking a member whose integer value differs from the code already stored. Codigo is compared as the string form of the enum's integer, and receipts in the database carry the old numbers. The count-equals-one guard is what keeps repeated runs idempotent, and it only works if the three codes match what earlier runs wrote. The per-code "already on the receipt" checks depend on the same thing. So I need to confirm that each new member carries the value its predecessor had, or that the seed data was renumbered along with it. The comment about the unemployment fee being created "as a Plus instead of an Aportacion" will also need rewording.

A test should build a settlement with only the VacacionesNoDisfrutadas concept and check the result. It should assert that each company contribution yields exactly its holiday counterpart, with PorcentajeBCC as the kind. The integrable unemployment fee should yield Remuneracion. IRPF and the worker BCC deduction should produce the two mirrored deductions, rounded away from zero to two decimals; 15% on 800.00 should give 120.00. A second run over the same receipt should add nothing, because the guard count is no longer one. A receipt whose only holiday-family concept is the generated IRPF one should be left alone.